The catapult class is hard to read and hard to use from other scripts because several of its members have meaningless names. One public array holds the catapult's physical parts, one internal flag marks a catapult that is only on display in the menu or shop, one public method resumes the catapult after the shop, and callers reach the projectile manager's singleton through a field with a cryptic name. Please give these descriptive names so that the code says what it does. Gameplay must not change, and every caller across the project has to keep compiling.

The catapult logic in namespace Logic works with a handful of members whose names tell a reader nothing. The array `ghm` holds the `CatapultComponent` parts. Init fills it from `GetComponentsInChildren` when it is null or empty, then hands each part the catapult through `SetCatapult`. The explosion code walks it to push the parts apart, and `IgnoreCollisionWithTower` walks it to turn off collisions with the tower parts. The flag `ggj` starts true and is set true again in Init. `InitCatapultIngame` clears it, and while it is set, `Update`, `Aim`, `LoadProjectile` and `CatapultHit` all return early. The summary already says what it means: the catapult is only set up for show. The method `ghy` is documented as "back from the shop", and it turns all aiming back on and loads a shot. The projectile pool is reached as `ProjectileControl.iii` for `UseProjectile`, `HasProjectile` and `GetProjectile`.

Nothing here is broken. The trouble is that every reader has to find the doc comment or the assignment site to learn what a name means. So I give each member the name its comment already describes: `catapultParts`, `isDisplayOnly`, `ResumeCatapult`, and `ProjectileControl.Instance`. I choose `Instance` because the project already uses that name for other singletons such as `GlobalLogic.Instance`, `NewDataController.Instance` and `SkillsControl.Instance`. I considered wrapping the old names in properties or forwarding methods, but that would keep the cryptic names alive and give each member two spellings. A straight rename, with every caller updated in the same change, is cleaner.

The rename has to spread beyond this class. `ProjectileControl` itself declares the static field and assigns it in `Awake`, and while I am there its `iiq` slot array becomes `equippedProjectiles`. Several places use the singleton: the in-game shop (`ChooseProjectile`, `BorrowProjectile`), the shop item code (count, buy, equip), the `SavegameData` constructor, and the enemy tests. `TowerComponent.IgnoreCatapultCollision` reads `catapult.ghm` through `passCatapult`. `CatapultClearZone` reads `ggj` through its own cryptic `fqq` field, so I rename that field to `ownerCatapult`. Other files change too, and I still need to search for every caller of `ghy`. Since it is public, it is probably called from shop-closing UI code or wired up as a UI event in a scene or prefab, and the compiler cannot catch a string reference like that. Members I am not renaming now, such as `gfx`, keep their names.

Serialization is the risky part. `ghm` is a public field on a MonoBehaviour, so prefabs may hold an inspector-assigned array under that name, and Unity drops that data when the field is renamed. Init's fallback covers this: a null or empty `catapultParts` is filled from the children. The result is the same provided the serialized list matched the children, which I probably should confirm on the catapult prefabs. `equippedProjectiles` is also public, but `Awake` overwrites it from PlayerPrefs, so any old serialized value does not matter. The static `Instance` and the internal `isDisplayOnly` are not serialized.

Every condition keeps its exact form. `isDisplayOnly` takes the place of `ggj` in the same boolean position in each guard, and `CatapultClearZone` still checks its negation before it marks projectiles and before it takes `ownerSide` in single-player.

For tests, the compile is the main check, and the existing `EnemyTests` must run against `ProjectileControl.Instance.GetProjectile(0)`. Beyond that, a test should pin the behaviour the names now promise. A freshly initialised catapult ignores `Aim` and `CatapultHit`, and it starts aiming and taking damage after `InitCatapultIngame`. `ResumeCatapult` leaves a projectile loaded with aiming enabled. A prefab with no parts assigned still collects its `CatapultComponent` children.